The main window view model still relies on the old Hardcodet tray icon library, keeps its own copy of the "show main window" message string that can drift from the app's, and fails with an exception when the footer template resource is missing. It should use the app's shared message and the new tray library, and tolerate an absent footer.

Right now MainWindowViewModel imports Hardcodet.Wpf.TaskbarNotification for its tray icon. It also holds a literal "CalvaLix_ShowMainWindow" as ShowMainWindowMessage. When it sets up the main menu footer, it calls Application.Current.FindResource with a hard cast to DataTemplate. FindResource throws if the key is not found, so the null check on footerTemplate that follows can never be false.

I'm moving the tray support to H.NotifyIcon, so the using directive changes. Any TaskbarIcon usage elsewhere in this file still needs a look to confirm it matches the new API. I'll point ShowMainWindowMessage at App.WndOpenMessage so the window-open message is defined in one place; App needs to expose that constant. For the footer, TryFindResource with an as-cast gives null for both a missing key and a wrong type, which makes the existing null check meaningful. A test should confirm that the main menu still builds without a MainMenuFooterTemplate resource.